The cylinder surface-area manager clones prefab children all over the place, and every clone call wraps its result in an explicit cast to GameObject. These casts are redundant noise: they clutter long lines, obscure the actual Find path being cloned, and invite copy-paste of an outdated idiom. I'd like the instantiation sites throughout this class cleaned up so they read plainly, with no change in behaviour — the same objects cloned, named, parented and positioned exactly as they are now. This is a readability cleanup only, no new logic.

This class builds its whole scene by cloning pieces of Section_Prefab and, in a few places, by cloning objects that already exist in the scene: buttons under selectButtonGo, children of correctGo and smallTextGo, and the resultGo copy. Every one of these clones goes through GameObject.Instantiate, and every call site prefixes the result with a cast to GameObject. That happens in setup (Ground, Question, the shape prefabs, the Button, Button1 and Button2 rows, the Num children), in the help coroutines (Line, Text/1/0, SmallHelp, Formula, the copy of "0/Num"), in the click handling (smallTextGo, its child copies, Result and resultGo1, the rebuilt buttons), and in the formula section (A_C, equalGo, B_C, A_D, equalGo1, B_D, and the reassigned correctGo).

The casts would only be needed with the Object-returning overload. Every argument here is a GameObject, usually obtained through transform.Find(...).gameObject, and in one case resultGo itself. So the generic overload of Instantiate is chosen, and it already returns GameObject. The cast does nothing at runtime. It only makes lines like the typeArr-based path lookups harder to read.

My plan is to remove the cast and keep everything else on each line as it is, including the odd trailing space before the semicolon at the Question clone. I also want to keep the GameObject.Instantiate qualifier rather than switching to a bare Instantiate or Object.Instantiate. The qualifier is consistent across the file and does not depend on what SectionManager derives from. Introducing a helper for "clone a child of Section_Prefab" is tempting, since the pattern repeats a lot. But the clones are parented, renamed and positioned in different orders, and some of them clone scene objects rather than prefab children. So a helper would either leak those differences or change behaviour. That belongs in a separate change.

The edge cases all depend on overload resolution. If any argument were typed as Object or Component, removing the cast would either fail to compile or return a different type. I check that each expression ends in .gameObject or is a GameObject local, and in this file they all do. The assignment targets are all GameObject locals or fields (shapeGo, correctGo, correctTextGo), so nothing else has to change. Some comments describe how Destroy and Find interact when buttons are rebuilt, and how the final formula line copies button "0" even when another button was chosen. Those comments stay valid, because the order of the calls is unchanged. That includes the clone-then-Destroy sequence, where the old button is destroyed only at frame end and Find still sees it in the next pass. I am only describing the existing flow here, not changing it.

Nothing outside this file needs to move. The project should compile cleanly after the edit, and a compile error would be the first sign that I missed a non-GameObject argument. I'll look for any remaining "(GameObject)GameObject.Instantiate" in this file so the cleanup is complete rather than partial.

For testing, the behaviour should be identical, so the checks are about sameness. Each level (m_currentLevel below 2, and the Lv3 branch) should build the same hierarchy under parentGo. That means the same names, such as "Ground", "Question" and the numbered buttons, the same positions and the same TextMesh text. The help animation should still produce the formula lines and the copied correct-answer text, and for typeArr value 0 the A_C/B_C/A_D/B_D pieces, in the same places. A play-through that picks a wrong answer, then the right one, and triggers the button rebuild covers the scene-object clones as well as the prefab clones.